Formatting a frequency as text loses information. A value such as 1500 Hz comes out as "1 kHz", so the string no longer converts back to the same number. Any frequency that is not a whole number of kHz should keep its exact value, for example "1500 Hz". Whole kHz values should still read as kHz, for example "10 kHz".

Right now the formatter prints Hz only when f < 1000, which also covers negative values. Every value from 1000 up to 1000000 goes to the kHz branch, where f / 1000 uses integer division. The remainder is dropped without notice, so 1500 becomes "1 kHz". That breaks the round trip with the parsing direction. Values of 1000000 and above fail, and I am not changing that.

I could print a decimal kHz value such as "1.5 kHz". That would bring in culture-dependent separators, and the parser probably expects whole numbers anyway. It is simpler to stay in Hz whenever f % 1000 != 0 within that range. The kHz branch then only ever sees exact multiples of 1000, and its comment about the dropped remainder no longer applies. A test should check that 1500 gives "1500 Hz" and that 10000 still gives "10 kHz".